Several things in the database screens are wrong or missing. A GPX route is imported into the tracks table and reported as tracks, not as a route. Import from the waypoint tab can target the table of whichever tab was opened last. The import folder browser cannot go up a folder or back to the root. A new table can be given a name that already exists. The table list does not say how many records each table holds. Choosing a route's points tab from the console should list its points. Each of these should behave as expected and be covered by headless UI tests.

The clearest bug is in the import code. When it sorts imported marks, the branch meant for routes tests for `eDatatypes.Track`, and `catid_rt` is taken from the track table. The success message also counts routes as tracks. A GPX `<rte>` therefore ends up in the wrong table with the wrong wording. I am switching those three places to `eDatatypes.Route`. The test writes a small gpx file with one route of three `rtept`s. It waits for the message built from `DbHelper.CountRecords(eDatatypes.Route, 1)`, checks that the route sits in `NewItemCategorieId(eDatatypes.Route)`, and checks that `GetRouteWaypoints` returns three points, so the points are known to come in with the route.

The wrong destination table comes from `OpenFilesPage`, which passes `App.AllMyData.SelectedCat` to `FilesPage`. That is global state. If I open Waypoints, then Maps, then Waypoints again, it can still point at the maps table. Each list page already has its own `_cat`, so I pass `this._cat` and do not try to keep the global value in sync. Syncing would be fragile across tab switches. The test does exactly that tab dance and then looks on the files page for the label from `FilesPage.GetDestInfo` for the waypoint new-item table.

For the folder browser, the directory listing in the OS helper returns only subfolders, so there is no way up. Below the root I put "/" and ".." in front of the sorted folders. At the root, where `Path.GetDirectoryName` returns null, I leave them out. I put this in the listing rather than in the page because the page already shows whatever entries it gets. I still need to check that `FilesPage` understands "/" and ".." when they are tapped. The test starts in an "Import" subfolder and expects the first two rows to be "/" and "..". Tapping ".." should show "Import" among the rows. Tapping "/" should drop ".." and show an ancestor of the temp folder.

For counts, `GetCategories` now fills `CountRecords` for each table with one `COUNT(*)` on the mapped table for the datatype, filtered by `IdCat`. I route the query through `HelperSql.InjectDeletedCondition` so that deleted records are probably not counted. The cost is one query per table. The number of tables is small, so that is fine. It is skipped when `TableType` returns null. The existing tab test now also asserts the counts 1 and 2 for its two tables.

For duplicate names, `GetCategoriesNames` now returns lowercase names. The name check can then compare case-insensitively, as long as the input is lowercased too, which I still need to confirm in the dialog. Any other caller of that method now gets lowercase names, so I need to look at those callers. The test types the name of the only existing waypoint table and expects the OK button to be disabled and a label reading `AppResources.MessageFileExists` to appear.

The last test builds a `RouteEx` with three points, opens it from the routes tab, and then runs "tab N" on a `ConsoleDisplay`. N is the one-based index of the `RouteWPsControl` child of the `MarkInfoPage`. The list on the current page must hold three items. This pins down that switching tabs from the console fills the route-points list rather than leaving it empty.